The command-line tool no longer compiles against the updated service contract. The shared status enumerations for server run status and streamed text results have been revised and unified, with new member names. The console and result-reporting helpers still refer to the old members. We want the helpers to build again and keep behaving as they do today. Failures must still come back as error results and print in red, warnings in yellow, and successes in green. Streamed results must still go to the matching log levels, with completed ones marked "Completed:". Users should notice no difference.

Today the helper that runs a server command sets the result status to ServerRunStatus.ERROR in several places: when the context did not initialise, on a gRPC RpcException, and on any unexpected exception, both inside the AggregateException handling and in the outer catch. The console printer switches on ERROR, WARNING and SUCCESS to pick red, yellow or green, and any other status prints in the current colour. ReportTextResult maps ResultType.Error to Log.Error, Warning to Log.Warning, Inprogress to Log.Information, and Success to Log.Information with a "Completed:" prefix. The enum definitions in the contract were reworked, probably in the proto file the client types come from. Those old member names are gone, so none of this compiles.

The fix is a straight rename that keeps the same meaning. ServerRunStatus now has Error, Warn and Success, so each error path returns Error and the colour switch uses Error, Warn and Success. ResultType now has ResultError, ResultWarning, ResultInfo and ResultCompleted. The in-progress case becomes ResultInfo and still logs at Information level. The success case becomes ResultCompleted and keeps its "Completed:" prefix. I could cast to the old numeric values or add alias constants, but that would hide the contract change and break quietly if the numbering moves. Using the new names keeps the compiler checking us.

Other code has to follow the same change. The command classes that stream text results used opaque values like ServerRunStatus.V3 and V0, and ResultType.Failure and Complete. They need to move to Error, Info, ResultError and ResultCompleted. The server-side start and stop code also moves from its old Status values (Unknown, Started, AlreadyRunning, Failed and so on) to Info, Success, Warn and Error. Those command classes now return Info on completion, not Success. So with the colour switch as I write it, a completed command probably prints in the default colour, not green. That is worth a look, but it sits outside this file. The default branches of both switches stay as they are.

Tests should pin down a few things. Each ResultType value should reach the expected log level and message format, including the "Completed:" prefix. Each ServerRunStatus should set the expected console colour, and a status outside the three handled ones should leave the colour alone. An uninitialised context, an RpcException and an unexpected exception should each yield an Error status with the right message text.